The gacha screen misbehaves in two ways. When the featured-prize counter runs past the number of loot entries the current role can see, reading the loot list fails instead of cycling back to the first entry. The featured prize is also compared against equip baselines left over from an earlier profile or refresh, so its comparison can be wrong. Both should work correctly for the current profile.

The walk that turns showIdx into a real list position steps realIdx forward. It skips armor whose _class differs from the current role, and each such skip gives back its count, so only visible items count. When showIdx is higher than the number of visible items after realIdx, realIdx runs past gg._lootList.Count and the indexing fails. I can wrap the read with realIdx modulo the list count, which carries on from the start instead of clamping or resetting showIdx. What the walk then does with realIdx still needs a look, since any later direct use of gg._lootList[realIdx] would need the same wrap. A list with no visible items at all would still never end the loop, and an empty list would fail on the modulo. Both probably need a guard somewhere.

In the refresh, setShowItem runs before _equipMax and _equipScores are cleared. That means it compares against stale baselines. I'll clear them first so the featured item and the loot list both rebuild them for the current profile. Tests should cover a showIdx past the visible count wrapping to the expected entry, and a featured comparison after a role switch.